Remote presenter items (the server's matches, scenes and segments) must be placeable by reference and parent from outside. That way the shared item factory and global cache can build them, and a created scene can join its match. Local presenter items, whose reference and parent come from their library document, must keep compiling and behaving as before.

IPresenterItem exposes ContentReference and Parent as get-only today. The remote item base, PIBase, now has settable versions of both. The item factory and PresenterDataGlobalCache work only through IPresenterItem, so they can only assign the reference and parent if the interface carries setters. Once I add those setters, every implementer has to provide them, including this local presenter base class. Its public ContentReference and Parent are probably read-only and derived from the library document.

I don't want to give the local items real setters. Those would let outside code give a document-backed item a reference or parent that contradicts its document. Instead I implement the two interface properties explicitly. The getters forward to the existing public members, and the setters throw NotSupportedException with a message saying where each value really comes from: the document, or the parent's AddChild. The public members keep their current signatures. A test should pin down two things. Reading through IPresenterItem returns the same values as the public properties. Assigning either property through the interface throws NotSupportedException. I still need to check that nothing ends up calling these setters on a local item.